The empty/full tank calibration screen shows the sensor reading once and then never refreshes, so the user calibrates against a stale number. A failed password reset also reports a generic command error instead of the verification error that actually happened. Both screens should reflect what the sensor really does.

Today the EmptyFullTankView test only checks that the first reading, 1500, appears next to the "not stable" label. Nothing checks that the value follows the sensor afterwards, and I suspect the view stops listening once it draws. I'll extend the test so that after the first screen it sets the simulated LlsSensor's Level to 1200, then waits for "1700" to appear before typing 3000 into the entry. I won't derive how 1200 turns into 1700 in the test. It's enough that the screen changes to the value the sensor now produces. That way the test catches a screen that never updates, instead of just restating the first reading.

For the reset-password case, the alert should show ELoaderCmd.lcVerifyErr rather than lcCmdErr, with the title still AGResources.StringError and the password still "testtest". I still need to confirm whether the app's error mapping or the simulator's reply has to change. Alongside this, the start screen should pick up the level again after a Bluetooth off/on rescan.